The add-in tests drive ribbon handlers such as login_btn by calling them straight from the test thread. That is not what a user does: clicks happen on the host window's thread, the one that draws. The tests should press ribbon buttons on that thread, so they exercise realistic behaviour and don't depend on cross-thread quirks.

Right now the login test fetches the private login_btn handler by reflection and invokes it on f.Ribbon from the xunit thread. Any form the handler opens is then created on the test thread and not on the window thread that owns the host UI. The dialog answerers like AddInFixture.Answer are meant to respond to what a user would see, and a user's click always arrives on the window's message thread. So behaviour can differ from production, with forms that have the wrong owner or threading surprises in Office calls.

I'll give the fixture an OnUI(Action) that runs the action through Window.Invoke, and wrap the reflective call in it. Invoke blocks until the handler returns, so the test keeps its order: the Assert.True on loggedIn() and chosen() still runs after the handler finishes. The other test classes' click helpers, the direct btnCreate_Click and editXJ_Click calls, and the Save, Close and Open calls should move onto the same path.